Building the metric bindings breaks when a name in the removed-metrics list matches no input binding. The array then comes out too short for the output metrics. The method should return exactly the bindings kept, whether or not every removed name matches an input.

The method currently sizes its array as outputMetrics.Count plus inputbindings.Length minus removedMetrics.size(). That subtraction assumes every removed name corresponds to an input binding. If one doesn't, fewer inputs are skipped than were subtracted. The later output writes then run past the end, or the caller gets a wrongly sized result. Duplicate removed names or names absent from this batch of inputs probably trigger this.

Rather than counting matches up front with a second pass over the inputs, I'll allocate the upper bound, outputs plus all inputs, and keep the running index i. After both loops I'll resize the array to i with Array.Resize. That also removes trailing null slots when every removal matches. A test should cover three cases, and in each the returned length should equal kept inputs plus outputs with no null entries: a removed name matching no input, all removed names matching, and an empty removed list.